The form code is full of casts and wrappers that do nothing. It casts `this` to `System.Windows.Forms.Control` just to read `ClientSize`. It casts a `Bitmap` to `Image` before assigning it to `pictureBox1.Image`, and it wraps a timer interval literal in parentheses. Sibling files have the same kind of noise: a redundant `== true`, `.ToString()` on something that is already a string, and extra numeric conversions. All of this makes the scaling and startup logic harder to read and review. Please remove the noise without changing behaviour. The layout scale factors, the splash timer and the banner download choice should all work exactly as before.

The form computes `yy` and `lista.x2` by integer division of the client height by 160 and the client width by 240. It also picks one of three banner URLs by comparing the client height to 320, 640 or 800. Each of these reads goes through `((System.Windows.Forms.Control)this).ClientSize`. The class is a form, so `ClientSize` is already reachable on `this`. The cast would only matter if the class hid `ClientSize` with a member of its own. I should check that nothing in the partial class declares such a member. If nothing does, dropping the cast resolves to the same `Control.ClientSize`, and the integer division and equality tests behave as before.

The splash setup has the same kind of noise. `pictureBox1.Image` is of type `Image` and `Bitmap` derives from it, so the explicit upcast adds nothing. `(2000)` is just `2000`. The one-shot timer still gets the same interval, is enabled, and is hooked to `timer1_Tick`.

I'm keeping the change to pure removals rather than also touching the `new EventHandler(...)` wrapper or the repeated banner `if` chain. Reshaping those would change the structure rather than just strip noise, and it would make this harder to verify as behaviour-neutral. The related files get the same treatment. I drop `== true` on `File.Exists`, `.ToString()` on `SubItems[1].Text`, the `Convert.ToInt16` around `ClientSize.Height/134`, and the `(byte)` casts on `transparency` and `transp`. Those last two depend on types I still need to look at. The byte casts only compile away if `transparency` and `transp` are already `byte`. The `Convert.ToInt16` removal is safe only if `y2` is an `int` or wider, which is likely given the other integer scale fields.

No logic changes, so the main test is that it builds cleanly with no new conversion errors. A small check on form construction is also worth having. It should confirm that `yy` and `lista.x2` come out as height/160 and width/240 for a few client sizes, including heights under 160 giving 0. It should also confirm that the timer interval stays at 2000 and that the banner selection still matches the 320, 640 and 800 heights.